When a photo's EXIF thumbnail directory has no thumbnail length or offset tag, embedded-thumbnail extraction gives up early. The per-directory thumbnail search that follows should still run, so such images still get a fast thumbnail instead of falling back to slower loading.

The comment beside the length read claims a missing tag yields null and skips the paths. But `GetInt32` returns a plain int, and with MetadataExtractor it probably throws when the tag is absent, so the null checks never matter. The exception leaves the block before the per-directory search below methods 1 and 2 is ever reached, probably into an outer catch. The same applies to the `TagThumbnailOffset` read in method 2. Wrapping each call in its own try/catch would work, but `TryGetInt32` fits the existing nullable `int?` pattern and makes the `offset != null && length != null` guards meaningful.

I will read both tags through `TryGetInt32` and correct the comment, since with a missing length methods 1 and 2 are skipped and the search runs. A test should cover an image whose thumbnail directory lacks the length tag. It should confirm that no exception escapes and that the per-directory search is attempted. Images with both tags present should still use method 1 or 2 as before.